The convenience overloads of `Paths.RoundedRect` that take integer-based inputs are cluttered with explicit `(float)` casts on every argument before building a `RectangleF`. These casts add nothing, because C# already widens int to float on its own, and they make short one-liners harder to read. I want them gone, with every overload still producing exactly the same rounded-rectangle path as today.

Each overload converts its arguments to a `RectangleF` and hands off to the `RectangleF` version. The one taking a rect (probably an integer-based `Rectangle`), the `Point`/`Size` one, and the `int x, y, width, height` one all cast each component to float first. The only `RectangleF` constructor that four numeric arguments can match takes floats, so ints convert to it implicitly. The casts do no work and resolve to no other overload. Removing them performs the same int-to-float conversion as before. Any precision loss for very large values is identical either way, so behaviour does not move.

I am only stripping the casts. I am not reshaping the overloads, for example by having them build a `Rectangle` and convert it, because that would mean touching more than the noise I want to clear. The `PointF`/`SizeF` overload stays as it is. The `cornerradius`, `margin` and `roundedcorners` arguments pass through unchanged. Similar redundant casts in the multi-select tree view code, such as casting a node that is already a `TreeNode` back to `TreeNode`, are the same kind of noise and probably go at the same time. A test should check that each integer overload returns a path whose points and bounds match calling the `RectangleF` version directly with the same values, including a non-zero margin and a partial set of rounded corners.